The match screen appears to build a fresh one-pixel texture for its text boxes on every frame. That wastes graphics memory and allocations for as long as a match runs. The pixel should be created once and reused across frames.

The match screen draws its text boxes with a single-pixel texture held in the game state as BackgroundTexture. It is probably recreated inside the per-frame draw or update path, so each frame produces a new Texture2D and drops the old one. The fix belongs in the game code: create the pixel once, for example when the state is set up, and only read it while drawing. The production side still needs a check that nothing else reassigns BackgroundTexture during a match.

A test should pin down object identity, not just that a texture exists. The existing match-screen scenario already reaches a running match with the computer dropping extra blocks. At that point I can read `_gameState` through the Field helper and keep its BackgroundTexture. I then wait ten frames with Wait(10) and assert Assert.Same against the value read again. A per-frame recreation would fail that check.